The price manager and cenpreh UI tests build the forms directly and show them, but nobody is logged in, there is no main window, and the access check the application makes before opening these screens is never made. In production, these screens open only for a logged-in user who holds right 227. The tests should reflect that. They should run as the seeded admin with a main window registered, and they should confirm that the user holds the required right before each screen opens. A missing right or a broken rights lookup should then fail the tests.

Today each test in CenyTests does the same three things. It calls New IxleZa.Ceny.frmPriceManager or New IxleZa.Ceny.frmStat_Rozdily_NC_SC inside a Using, then calls Show, then calls Application.DoEvents. No user is set on Core.CurrentConnection.mdCurrent. No main form is registered with Core.NETCore.UserInterface.MainForm. The screens are therefore exercised in a state the application never produces. If code inside them reads the current user, or reaches for the main window, it may throw. It may also quietly behave differently from production.

In the application, MainForm's RunModuleInternal opens PriceMgm and cenpreh, and for both it first checks right 227. I want the tests to go through the same gate. Calling RunModuleInternal itself would drag in the whole main window, which is too much for these tests. Instead I assert Core.NETCore.Users.AccessRightManager.OveritOpravneni(227) before building the form. That keeps the tests focused on the screens while still pinning down the precondition.

I'll put this in one shared helper, Open(Of T As Form), which takes a factory Func(Of T). It asserts the right, creates the form, shows it, pumps messages and returns the form. Each Using block then shrinks to a single Open call. That removes six copies of the same three lines, and the "opened like the app does" logic lives in one place. The factory matters because the assertion has to run before the form's constructor. The constructor may already touch the database or the user, and a missing right should fail as an access problem, not as some later crash.

The constructor of CenyTests already seeds a supplier, a group and a product for every test. I'll add the login there too. It sets mdCurrent.User to a new Core.Login.ActiveUser for the seeded admin: ID 1, name "Admin", login "admin", supervisor flag True, name/password login type and the standard interface. It also calls MainForm.SetNew(New NoMainForm) to stand in for the main window. xUnit creates a new instance of the test class for each test, so every test starts from the same known user and main form. I still need to check that the seeded database actually has user 1 as a supervisor. I should also check that OveritOpravneni grants 227 to that user, which probably happens because supervisors get every right. If it doesn't, the new assertion will fail every test, and that failure is the point.

One edge case is state leaking between test classes. mdCurrent and MainForm are static, so a later class in the same collection inherits this admin and NoMainForm. That is probably harmless, but another fixture that expects no user should be looked at. The PriceMgm tests that open dialogs through the Dialogs helper also run under this user now. Any dialog that checks its own rights will see the supervisor.

What the tests should pin down is unchanged in substance. Discounts save and empty again, area margins are offered, price areas show up as price lists, and reference rules keep their suppliers in order. Cenpreh lists dearer cards and proposes prices from the supplier's margin. On top of that, every one of those screens is now reached only after right 227 is confirmed for the logged-in user.